The XML save/load helper and its callers use terse or misleading local names. The serializer local is called `ser`, the value being saved is called `obj`, the villager save code builds a `VillagersXml` in a variable called `villagerXmlList`, and the load loop calls each entry `intermediate`. These names make the persistence code harder to read than it needs to be. I want clear, consistent naming across these files, with no change in behavior.

The two loaders, `LoadResource<T>` and `Load<T>`, each build an `XmlSerializer` for `typeof(T)` into a local named `ser` and deserialize from a `StringReader` or a `FileStream`. `SaveResource<T>` and `Save<T>` already call their serializer `serializer`, so the loaders are out of step with the savers in the same class. The savers take the value as `obj`, which says nothing about what it is. I'm renaming `ser` to `serializer` and `obj` to `data`. Where a variable's own name is uninformative, I'm using the type's name instead. In `VillagerPersistence.Save`, `villagerXmlList` becomes `villagersXml` to match `VillagersXml`. In the load loop, `intermediate` becomes `villagerXml`, which matches how the save loop already names each `VillagerXml`.

All of these are locals or parameters, so they have no effect outside their method bodies. Callers pass arguments by position; the villager code calls `XmlParser.Save<VillagersXml>(villagersXml, filename)`, for example. Renaming `obj` to `data` would only break a caller that used a named argument `obj:`. I'll search the other callers for that. No test needs new assertions. The existing save/load round trip should still produce identical XML and restore villager position, rotation and scale the same way, and that is what a test should confirm. Everything else stays as it is, including the path building, the `settings` passed to `XmlWriter.Create`, and the behavior of overwriting an existing file.